The helper that runs a query and returns its rows as column-to-value dictionaries, with NULLs as null and text trimmed of trailing spaces, is copied into three services: the printing service, the comprobantes service and the web comprobantes service. The copies are identical except that two open their own connection and the printing one takes an open connection. Any fix or tweak to how rows are read has to be repeated three times, and the copies can drift apart. I want one shared way to read rows that all three services use, with identical results for callers.

Today ImpresionService has a private Lista that takes an already-open SqlConnection, builds a SqlCommand, adds each (name, value) pair with AddWithValue, and reads every row into a dictionary keyed by column name. DBNull becomes null and strings are trimmed. ComprobantesService and ComprobantesWebService each have their own Lista with the same body, except that they open a fresh SqlConnection from _connectionString first. ImpresionService needs the connection-taking form because the comprobante print method opens one connection and runs several queries on it in a row: the header, the empresa or sucursal row, items, pagos and IVA tasas. The other services run one query per call.

So the shared piece has to serve both call patterns. I'll add an internal static class, Consultas, with two overloads of Filas. The first is an extension on SqlConnection that holds the reading loop exactly as it is now. The second takes a connection string, opens a connection, and delegates to the first. Making the connection-taking overload an extension lets the print code read as cn.Filas(...), which is a small edit at each call site and keeps the single-connection flow intact. The other two services keep their private Lista as a one-line forwarder to Consultas.Filas(_connectionString, ...). I could replace every call site there as well, but keeping Lista as a thin wrapper avoids touching the many callers and keeps those edits small. In ImpresionService I remove Lista outright, since its only job was the loop and the extension reads just as well at each call.

The behaviour has to stay the same, so the body moves over unchanged. That covers the same AddWithValue parameters, the same ToDictionary keyed by r.GetName, the same null mapping, and trimming strings only. One thing to keep in mind is that ToDictionary throws on duplicate column names. That is true today and stays true, so queries that alias columns must keep unique names. The connection-string overload disposes its connection through using, like the old per-service copies. The extension never opens or closes the connection it's given, which matches the old ImpresionService helper. The readers are disposed before the next query runs, so sequential queries on one connection keep working.

The places to touch in ImpresionService are the header query, the two empresa/sucursal lookups with FirstOrDefault, the items query that optionally appends precio_lista using the clamped lista number, pagos, tasas, and the items-by-claves method that opens its own connection. The cuenta section further down probably uses Lista too, or a separate call, and needs a look so nothing is left calling the removed method. The class uses the WellaVan.Services namespace. The services need to be in that namespace, or import it, for the extension to resolve. That's probably already the case, but it's worth checking.

Because Consultas is internal, it stays an implementation detail of the assembly and nothing outside it calls it directly. The summary comment should say it returns rows column by column with trailing spaces trimmed, since callers rely on that trimming for things like tipo and nombre.

For tests, I'd run a query returning a char-padded column and a NULL column through both overloads, and check that the padded value comes back trimmed and the NULL comes back as null rather than DBNull. I'd also check that several Filas calls on one open connection all succeed, and that the printing output for a known comprobante has the same keys and values as before.